Strings saved with the local storage helper that contain a double underscore can't be read back: reading "x__y_" returns null as if it had been tampered with. Any string value, including one with underscores, should read back exactly as it was saved.

Right now `LocalGetString` splits the stored string on every "__" and rejects anything that doesn't produce exactly two parts. The stored form is the value, then "__", then a check suffix. So a value that itself contains "__" yields three or more pieces and is treated as invalid. I'll split only at the last occurrence instead, using an ordinal `LastIndexOf`, and keep the existing two-part check. That relies on the suffix never containing "__", which is probably true if it's a hex digest, but I still need to confirm it against the save side.

The tricky case is a value ending in "_". There, the separator merges with the trailing underscore into a run of three. The last "__" in that run is still the separator, so the value keeps its final underscore. The test should save "x__y_" and read exactly "x__y_" back. The existing tamper assertions should still pass.